The maintenance dashboard (FrmMapaManutencaoDash2) breaks when a user picks a service in its filter. The group chart and the "Em Manutenção" count only work while no service is chosen, so nobody can see how many vehicles are in maintenance for a given service, such as brakes. Choosing a service should narrow both views to the vehicles whose work orders include that service, and other vehicles should drop out. Leaving the service unset should give the same results as today. This needs a regression test that checks both views with a service selected.

In `dashmanutencao`, the queries behind the dashboard add `AND osi.IDOSSERVICO = {IdServico}` whenever `IdServico > 0`. No query joins an `osi` alias. A comment above the first of these filters already says the query only works while `IdServico` is zero or less. So choosing a service makes the generated SQL refer to an unknown alias, and the chart data cannot load. The second place, probably the fleet query built by `MontaSQLFrota`, has the same unjoined `osi` reference.

The obvious fix is to join `FrtOSITEM` as `osi` in each query. I won't do that, because an order can carry several items and a vehicle can have several orders. The join would multiply rows and inflate the counts the charts show. An `EXISTS` subquery only filters and never duplicates. The first query is built around the vehicle alias `vc`, so its subquery goes from `FrtOS` through `FrtOSITEM` by `os.IDVEICULO = vc.IDVEICULO`. That keeps vehicles that have an order item of that service. The second query already has `os` in scope, so it only needs to check `FrtOSITEM` by `osi.IDOS = os.IDOS`. The outdated comment should be replaced with one that describes the new filter. When `IdServico` is zero or less, no extra clause is added, so the unfiltered dashboard stays as it is.

For the test I'll make a fresh company with one vehicle group and one category, plus a service. I'll add two active vehicles in that category, each with an open order opened today. Only the first order gets an item for the service. The date and the `'AT'` status matter because the fleet query requires `DTABERTURA` after its cutoff or null, and `vc.SITUACAO = 'AT'`. With `IdServico` set, `MontaSQLGrupo("T")` should give a single row with `Qtd` 1. The "Em Manutenção" row from `MontaSQLFrota()` should also show 1 rather than 2. Running both queries through `SqlDataAdapter` proves the SQL now executes as well as filters.

`IdEmpresa`, `IdFilial`, `IdCategVeic` and `IdServico` are static on `dashmanutencao`. Other tests could therefore see a leftover service filter. I'll reset `IdServico` to 0 in a `finally` block.